In the EditDomainCAComponentTests test for a failed CA connection check, the button label is checked only after the float-right button is clicked. That hides whether the primary button actually returns to "Test Connection" after the error. Nothing checks how many requests hit the server. The test should pin both.

The test sets Website.Body to an HTML sign-in page and clicks button.btn-primary. It then waits for the "Error contacting server, please try again" snackbar and clicks button.float-right. Only after that does it assert that the primary button reads "Test Connection". So the label check runs after a second action, and the test never shows the button is back to its idle label right after the failed check. It also goes straight to Website.Requests[0] without asserting how many requests were made. An extra or missing call after the second click would go unnoticed.

I'll move the "Test Connection" assertion to just after the snackbar wait, before the float-right click. After that click I'll assert that Website.Requests.Count is 2. I expect the second request comes from the float-right button, but the component code still needs a look to confirm that. The existing checks on request 0 stay as they are: a POST to api/Subscription/CheckCAConnection whose body has CAName "Contoso Root". No other file needs to change.